The path-finding demo in the program class is hard to read and maintain. Two unrelated methods share one overloaded name: one prints a byte grid as glyphs, the other builds a blocked 11 by 11 scenario, runs the path finder and prints the result. Locals are single letters or vague (`a`, `q`, `h`, `j`, `N`, `Value`), and delegate wrapping is spelled out where it isn't needed. I want descriptive method and variable names and simpler setup, with output exactly as it is now: the same "Node Path" lines and the same printed grid.

Right now the demo lives in two private static methods that are both called `morph`. The `byte[][]` overload walks each row and cell, picks a glyph (a default '﹢', '·' for a value of 1, then arrows and others through a switch), and prints it. The `string[]` overload creates a `Scenario`, sets up a `PathFinder` for a 10 by 10 map with no diagonals, max step 1 and the `ManhattanScaled` heuristic, fills an 11 by 11 byte grid that blocks the anti-diagonals where i+j is 9 or 10 except on row 3, runs `FindPath` from (0,0,0) to (10,10,0), writes the kind of each point whose X and Y are at most 10 back into the grid, prints "Node Path" lines, and finally calls the grid overload.

The trouble is readability, not behaviour. Overload resolution on `byte[][]` versus `string[]` is the only thing telling the two methods apart, and the names give no hint that one prints and the other drives the whole demo. Inside them, `a` is a `Scenario` in one method and a `char` in the other, and `j` is a loop index in one place and a cell value in another, which makes the code easy to misread.

I plan to give each method a name that says what it does, and to rename the locals after their roles: the scenario, the finder, rows and cells, each point on the path, and the index sum that decides blocking. I'll also drop the explicit `new PathFinder.HeuristicFunction(...)` and `new PathFinder.BlockPredicate(...)` wrappers and pass `Heuristics.ManhattanScaled` and `scenario.IsBlocked` as method groups. The compiler builds the same delegates, as long as the setters are not overloaded in a way that makes the conversion ambiguous, which I should check. `Program.Scenario` can become plain `Scenario` because the class is nested in `Program`. I am deliberately not restructuring the logic. The grid setup, the blocking rule, the upper-bound guard on path points and the glyph mapping all stay as they are, so this change carries no behavioural risk. Whether that guard is complete is a separate question that still needs a look.

Renaming the `string[]` overload breaks anything that calls it, most likely the entry point. Every call site has to be found and updated.

A test should capture the console output before and after and assert it is byte-identical: the sequence of "Node Path" lines for the fixed start and end points, and the rendered grid including the row-3 gap and the path glyphs. A compile check that both delegate conversions resolve is the other thing worth pinning down.